At game over, the score manager should record how many points the current player collected during the match, under the temporary key "PointsCollectedMatch". There is no test that covers this. Without one, the end-of-match screens could quietly show a stale or zero points total after a refactor. Add a regression test that locks in this behaviour.

ProgressionTests already exercises other uScript components through Host.Reset, GameObjects and the action helpers. The score manager is a graph component too. It learns the active instance through its InstanceCollectionHandler and refreshes its view of "Points" when it gets a "RefreshScore" signal. What it stores at GameOver has no test yet. I think it should write the latest refreshed points value as temporary "PointsCollectedMatch". I need to confirm this against the component before relying on it.

The test wires a ScoreManager_Component to a handler object and runs the host one tick so the graph initialises. It then signals the handler with CurrentInstanceName "Player1". Next it sets persistent Points to 7 and refreshes, then to 12 and refreshes again. Two refreshes let the test tell the latest value apart from the first one, and probably also from any accumulation. Finally it fires the GameOver custom event on the manager itself and asserts that the temporary int is 12. I check the temporary data type and not persistent because the match total should not outlive the session. No production code should need to change.